When a hand has neither all-same-shape cards nor a gapless run, the dragon check reports it as BadArrange. That marks an ordinary hand as invalid when it simply isn't a dragon. The check should report no special hand instead, so normal hands are judged normally.

CheckDragons returns RoyalDragon when every card shares one shape, checked first so it wins. It returns Dragon when the sorted orders run without a gap. Otherwise it falls through to BadArrange. The trouble is that fall-through. A hand that fails both dragon tests is not badly arranged; it just isn't a dragon. Returning BadArrange mixes "no special hand" with an error state, and probably makes callers treat ordinary hands as invalid. The correct fall-through value is None. That keeps BadArrange for whatever real misarrangement check exists elsewhere and lets callers go on to judge the hand normally.

I'll change the final return to None and update the summary comment so it says the same thing. I'll leave the RoyalDragon-before-Dragon precedence alone. Callers of CheckDragons still need a look, in case any compare against BadArrange and would now miss a case. A test should pin three things down: a mixed, non-consecutive hand gives None; a single-shape hand gives RoyalDragon even if its orders are consecutive; and a mixed-shape consecutive hand gives Dragon.